In the trigger edit dialog, ticking the multi-trigger box in a Spawn trigger's own section does not stick. Another multi-trigger box appears further down, and its value wins when the dialog saves. Spawn triggers should show a single multi-trigger box, and the value entered there should be the one kept.

The common "how it fires" block at the bottom of TriggerEditForm always adds a "мульти-триггер" checkbox bound to d.MultiTrigger. The Spawn section already has its own box for that property. So a Spawn trigger ends up with two controls writing d.MultiTrigger. During Collect the later one overwrites the earlier one, and whatever the user set in the Spawn section is lost. SpawnDelay had the same problem, and it is already handled: its NumF is skipped when d.Type is TriggerType.Spawn. I'll guard the multi-trigger Chk with the same condition and widen the comment to cover both properties. Dropping the box from the Spawn section instead would split Spawn's settings in two, so I'd rather keep them in one place.

Other trigger types still get the common box, so nothing changes for them. A test should build a Spawn TriggerData, find the checkbox whose text starts with "мульти" in the panel, check it, invoke Collect, and assert that Data.MultiTrigger is true.